Two gaps remain in the module editing dialog. First, the Delete button for a module does nothing useful. It only pops up a "Modul Delee" test message, so a module cannot be removed from the command station or from the local data. Delete should remove the selected module from both places and leave the dialog showing a valid selection afterwards. Second, the Settings group has no page for editing a module's track scripts. That page is needed next to the track configuration page, and its changes should flow through the dialog like the other pages' changes do.

Right now `mnuDataDelete_Click` only calls `MessageBox.Show("Modul Delee")` and never touches `tModul` or the data store. In the Settings group, `FirstActivate` builds the track page, the outputs, signals, servos and bin-tag pages. Nothing in that group edits track scripts. The `enumEditPage` enum carries the page keys. Its comment warns that SysControl and CfgTrack both equal 0 and that the SysControl case in `EventPageChanged` is the one that serves the track page. Keys 1 through 4 are already taken.

For the script page, I add a field and construct the page with `"CfgTrackScript"`. I set `xPageMaster` to this dialog and point its `EventDataChanged` at the existing `EventDataChanged` handler, so edits mark the module dirty in the same way the track page's 8-bit change event does. I also call `DialogInit()`. I give it key 5 as a new enum member, `CfgTrackScript = 5`. I could reuse a lower number to put it beside the track page, but any value from 0 to 4 would collide with an existing page key. So the next free slot is the safe choice, and the page is added right after the track page. The icons reuse the cyan and gray PageTrack images, since it belongs to the tracks. `EventPageChanged` probably needs a look to confirm that key 5 is handled there, or at least that it falls through harmlessly.

For delete, I follow the order the loco database uses, as my comment will note: the command station first with `tModul.Delete()`, then the local store with `clsZSysAppDataGlobal.gZSysData.ItemDelete(tModul.u16NetId)`. If a module is removed locally but stays alive on the station, it would probably reappear on the next sync. That is why the station goes first. If nothing is selected, the handler returns early. After deleting, `tModul` must be cleared so no page keeps editing a dead object. Then I reset the selector with `ctrlSelect.xGridType(Zs900CtrlSelect.enumZs900SelectGrid.Moduls)` and `SelectFirst()`, which refreshes the grid and moves the selection to a module that still exists.

There are edge cases. Deleting the last module means `SelectFirst` has nothing to select, so the code that reacts to selection should tolerate an empty list; that still needs checking. Whether `Delete()` waits for the station to confirm is also worth a look, because the local removal happens right after the call. There is no confirmation prompt. I'm keeping that consistent with the current button behaviour rather than adding UI.

A test should pin down several things. After delete, the module's `u16NetId` no longer resolves in `gZSysData`, and the station-side delete was issued. The selector then shows the first remaining module, and `tModul` is not the deleted one. Delete with no module selected does nothing. On the page side, the Settings group should contain the script page under key 5 while the track page remains at key 0. A change raised by the script page should reach `EventDataChanged`.